In the home scene, 3D objects do not respond to pointer input through Unity's event system. Clicks, hovers and drags on scene objects with colliders never reach their pointer event handlers. The main camera the host builds should deliver pointer events to these objects, so they can be interacted with the same way as UI elements.

The host builds the main camera in code. It creates a GameObject tagged "MainCamera", positions it at (0, 3, -10), and adds a Camera and a CameraMovement whose range and movement data come from Resources under "Home/". Nothing on that camera lets the EventSystem raycast into the 3D world. Canvas UI gets hits from its GraphicRaycaster, but colliders in the scene are never tested. So any IPointerClickHandler or similar component on a scene object never fires.

The simplest fix is to attach a PhysicsRaycaster to the same camera object right after the Camera component, since the raycaster needs a Camera on the same object. That needs the UnityEngine.EventSystems import. I'm choosing this over hand-written Physics.Raycast logic in CameraMovement or in each object, because the event system already orders UI hits ahead of world hits. That means a click on a UI panel won't also go through to the scene.

There are still things to check. An EventSystem has to exist in the scene. The scene objects need colliders. I'm not sure yet whether the raycaster's event mask should exclude some layers. A test should confirm that clicking a collider in front of the camera fires its pointer handler, and that clicking UI over that collider does not.